Several comments in the code-generation templates for business-object tests describe the generated output wrongly. They misstate what RenderFetchTest writes, which name-value list tests get disabled, and what happens to async tests. Maintainers need comments that match the real generated output.

The comment before the synchronous fetch section says RenderFetchTest writes only the description and the closing summary tag. As I read that helper, it emits the whole test after the opening summary tag. The requirement to write the opening tag first still holds, so only the description of what follows is wrong. In the TestNameValueList.Generated.cst case, the comment says name-value list tests are disabled through the line-comment prefix. The prefix only carries the "//" when isAsync is true, though. Synchronous tests get plain indentation and stay live. The comment should say that only async tests are disabled.

The related comment in the other template says async tests never run. That is also wrong: the block comment wraps only the body, so the method still compiles and runs with an empty body. These are wording fixes only. No writer call, prefix or getAllCall string changes, so the generated files stay byte-for-byte the same. A regeneration diff against the current output would confirm that, and no new test is needed.